Every add, change or delete of a key-value record is supposed to leave its own entry in the activity log, so there is a trail of what happened to the data. Today each of these notes goes through an update-style call on `DatabaseRecord`. Instead of a new row per event, the log probably comes out incomplete or overwritten. Each event should add a fresh log entry with its kind, category and summary text. The other record types that log the same way need the same fix.

In this class, `SaveRecord`, the update method and `DeleteRecord` each write a log note after the database call succeeds. Each builds a `DatabaseRecord` with `RecordKind.KeyValue` and the matching category (`Added`, `Changed` or `Deleted`), then calls `UpdateNote` with a string-table prefix and a summary from `BuildSummary`. The name suggests it modifies an existing note rather than appending one. If so, a freshly constructed `DatabaseRecord` has nothing to update, and the audit entry is lost or lands on the wrong row. I still need to read `DatabaseRecord` to confirm exactly what `UpdateNote` does.

The fix is to call the insert-style `InsertNote` at each of these sites. I don't want to change `UpdateNote` itself, because other callers may really mean "update". I'm leaving the surrounding conditions alone. `SaveRecord` and the update method still log only when `LogOn` is set, and `DeleteRecord` still logs whenever the delete succeeds. The update method logs only when the affected-row count is above zero. The same substitution is needed in `DbRecord`, `RecordEntry6`, `LedgerEntry`, `ActivityRecord`, `Record`, and anything else calling `UpdateNote` after a write. I'll search for all of them. In `LedgerEntry` the added note is written before the insert runs, which is worth looking at separately.

A test should save, change and delete one key-value record with logging on. It should then check that the log holds three distinct new entries with categories `Added`, `Changed` and `Deleted`. It should also check that an update touching zero rows adds no entry.